The subtitle download step uses asynchronous disposal for the provider's downloaded content and for the in-memory buffer. That ties the service to content types that support async disposal. Downloads should release both with ordinary disposal, so any provider's content works, without changing the size checks or file selection.

Today the download step in SubtitleDownloadService takes the provider's ProviderDownload, grabs its Content, and copies it through CopyBoundedAsync into a MemoryStream capped at MaxCompressedBytes. It then hands the bytes to either SelectZip or the single-file path. Both the content and the MemoryStream are held with await using. That requires their types to support async disposal. The provider contract now returns ProviderDownload from DownloadAsync, and I need to check what type its Content is declared as. If it, or the target framework's Stream, offers only synchronous Dispose, await using won't compile or won't fit.

Switching both to plain using is the smallest change. A MemoryStream has nothing asynchronous to release, and the content is only read before disposal, so synchronous disposal loses nothing. The bounded copy, the ToArray call, the zip check and the subtitle.srt fallback all stay as they are. A test should confirm that the content is disposed after a download and that an oversized response still fails.